The cat's walking speed, running speed and the interval at which it re-targets a followed object are hard-coded as bare numbers inside CatControl. Tuning the cat's feel means hunting through the movement code, and the interval value appears twice, so the two can drift apart. These tuning values should live alongside the game's other shared constants so they can be adjusted in one place.

Right now Update moves the cat with Vector3.MoveTowards using a step of 0.5F * Time.deltaTime when walking and 1.1F * Time.deltaTime when running. While following, it resets delayCatFollowingUpdatePos to 0.2F after each gotoPoint call. Follow sets the same 0.2F again as the initial delay. The duplicated 0.2F is the real hazard: changing one without the other would make the first re-target happen on a different schedule from the later ones.

I'll reference named values on MainConsts for the walk speed, run speed and follow-update delay. That matches how the rest of the codebase is being cleaned up, where the camera's default FOV and the inventory's visible-item count are being pulled out of literals too. The values must stay 0.5, 1.1 and 0.2 so behaviour doesn't change, and MainConsts needs those entries defined, which I still need to check. A test should pin that walk and run steps are unchanged per frame, and that both the initial and repeated follow delays use the same constant.